The upload screens each carry their own list of attachment extensions to refuse, and the lists disagree. This one, for example, accepts .php, .jsp, .cshtml, .vbhtml and .master, which other screens reject. Every attachment upload should apply one identical rule.

Right now this page takes the file name from inputAttach.PostedFile.FileName, strips it to the bare name, and trims spaces and trailing dots. It then rejects the upload if the name has a colon or its lowercased extension is in a local array. Four places hold four copies of this logic, and they have drifted. This array lacks .cshtml, .vbhtml, .master, .php and .jsp. Another SaveAttach only trims dots, not spaces. Patching each list again would just let them drift again. So I'm adding one static check in UIUtil that holds the union of the extensions and the fuller trimming, and every upload path will call it.

The check here keeps the same alert and the same false return. The only change is that more extensions are refused. A test should confirm that "a.PHP", "b.aspx. " and "c.jsp" are rejected, and that "report.docx" still passes.